The database helper class that writes and updates records asynchronously is hard to read. Its catch blocks name the exception `de`, and the error-logging routine builds an XML-like dump of the failing object in a variable called `constructor`, which suggests the wrong thing. There are also a needless placeholder allocation and a cast that adds nothing. I want these names to say what they hold and the noise gone, with no change in behaviour. What gets written to the event log and the db error log must stay the same. Readable error paths matter because that is where people look when writes fail.

This is a readability pass over the generic DB writer. At present, each asynchronous entry point calls `WriteToDb.BeginInvoke` or `UpdateToDb.BeginInvoke` with `(int)activeHandle`. If the call throws, it hands the object and the exception to `LoggingDbError`. The synchronous `ExecWriteToDb`, `ExecUpdateToDb` and `ConnectionIsOk` catch `Exception de`, log it through `Ite2EventLog.WriteError` with the caller name and error code 4001, and in two of those methods also call `LoggingDbError`.

`LoggingDbError` walks the public properties of `T` by reflection. For each non-null value it appends `<Name>value</Name>` inside a `<TypeName>` wrapper, then sends that text to both the event log and `dbLog.LogErrLines`. The accumulating string is called `constructor`, but it has nothing to do with constructors. It is an XML-ish text of the object, so I'll call it `xmlText`. The catch variables become `ex`, the usual name, so that every handler in the file reads the same way.

Inside the property loop, `pv` is first set to `new object()` and then overwritten at once by `pi.GetValue(obj)`. The first allocation is dead, so I'll declare `pv` straight from `GetValue`. The null check that follows still decides whether a property is written, so properties with null values stay out of the output as they do now.

The `(int)` cast on `activeHandle` looks redundant. `ExecWriteToDb` takes `int activeIndex`, so the delegate almost certainly expects an int, and `activeHandle` is probably already declared as `int`. I still need to check its declaration before I drop the cast. If it turns out to be an enum, a long or another integral type, removing the cast would either fail to compile or change which conversion happens. In that case the cast stays. The same check applies to both the write call and the update call.

I'm keeping this purely to renames and removal of dead code rather than reshaping `LoggingDbError`. Swapping in real XML escaping would change the logged output, for example by escaping `<` or `&` inside values. The goal here is the same text as before. The related collection classes get the same treatment: an unused local alias of the list goes, a cast of `value` to its own type parameter goes, and loop variables get singular or descriptive names (`field`, `name`). Nothing outside these files should need to change, since no public member is renamed.

A test should pin down that `LoggingDbError` produces exactly the same string for a sample entity, including a nullable property and a null property. It should also confirm that the same text goes both to the event-log message and to `dbLog.LogErrLines`. For the async paths, a test where `BeginInvoke` receives the handle should show that the delegate gets the same integer value as before. The error paths in `ExecWriteToDb` and `ExecUpdateToDb` should still log with code 4001 and the right caller name.